Under Mono, some table cells show nothing at all when the row is short. The summary table's captions and values are missing, and so are the warrant info pop-up's values. If the text does not fit on one line once borders and padding are taken out, the whole line is dropped. Every text cell should always show its text, clipped if needed, so that the tables stay readable.

Today OnCellPainting returns early and leaves painting to the base grid when a cell is not part of a merge and no onUserPaintContent handler is set. For plain text cells the built-in Mono renderer then draws the text. It takes off the border and about 3 px. If the remaining height cannot hold a full line, it draws nothing, which is why the summary and warrant tables come out blank. I will keep the early return for merged-less non-text cells, but let DataGridViewTextBoxCell fall through to our own drawing path. That path already handles alignment, colours and the triangle content. I am not trying to fix row heights alone: the size mode enums are being remapped so that rows follow the font, but a short row can still occur, and painting must not depend on that.

Since our DrawString now handles ordinary text cells, it has to behave like a single-line cell. So I add StringFormatFlags.NoWrap, which stops long text from wrapping into a second line that would be clipped away. A test should count the non-background pixels in the summary table's caption and value cells and expect ink in both.